The message prompt script keeps a private flag for whether a message is showing, and sets and clears it in several places, but nothing seems to decide anything from it. The queue already waits on whether the prompt is hidden. This duplicate state can drift and misleads readers. Remove the redundant tracking without changing how messages are shown, queued or hidden.

Today `isDisplayingMessage` is set true when a message is shown immediately and at the start of `DisplayNextMessage`. It is set false when the prompt is hidden, when the queue loop finishes, and after the timed hide. The comment in `DisplayNextMessage` says the queue waits for the prompt to be hidden, including one shown by an override, so the real signal is the prompt's visibility, not this flag. Because the field is private, only this class could read it. I still need to search the class to confirm nothing reads it before I delete it. The flag is also set true by the queue coroutine before anything shows, so it never quite matched the prompt's state.

I'll delete the field and every assignment to it, and leave the rest alone. Keeping it and wiring it into the wait logic would just duplicate `MessagePrompt`'s active state. The `currentCoroutine` and `queueCoroutine` resets stay in place, since they do control restarts. The behaviour should stay exactly the same. A test should check that rapid calls still show one after another without overwriting, that an override followed by queued messages waits until the prompt hides, and that the text is cleared on hide.